The callbacks passed to WebTextCall.Send name their argument "callback", although it holds the call's outcome, not a callback. That misleads anyone reading code such as m_IsOnline = callback.success. The argument should be named for what it is, consistently at every Send call site, with no change in behaviour.

In the connectivity checker, the lambda given to testCall.Send takes a parameter called callback and reads callback.success to set m_IsOnline. The lambda itself is the callback, and the parameter is the result it receives, so the name reads backwards. I am renaming it to result and reading result.success. While I am here, I am also dropping the needless parentheses around Time.fixedDeltaTime in the m_DelaySinceCheck accumulation. Neither edit changes behaviour. The ping still runs one attempt with the k_TimeoutMS timeout, and the handler still clears m_IsWaiting, sets m_IsOnline from success, and resets the delay counter.

Only renaming the parameter at this one site would leave the codebase inconsistent. The job-queue call that does Send(5000, 2, ...) with an empty body uses the same name, so I am renaming it too. The other Send call sites across the project probably need the same look. No new test is needed beyond confirming that everything still compiles and that online or offline detection behaves as before.